Some T-SQL statements translate to PostgreSQL that fails or returns wrong values. An UPDATE or DELETE with a FROM clause that joins other tables, but not the target itself, becomes a self-join on ctid that refers to the target under a name PostgreSQL has hidden, so the statement errors. DATEPART(weekday, …) is off by one against T-SQL's 1–7 numbering. DATEPART and DATENAME for millisecond return the whole seconds field in milliseconds instead of 0–999. Translated procedures need to run and give the same results as on SQL Server.

Today `Update` and `Delete`, whenever the statement has a FROM clause, always emit `UPDATE {table} AS trek_target … FROM … WHERE trek_target.ctid = {alias}.ctid`, and the DELETE form uses USING. That fits the T-SQL idiom where the FROM clause repeats the target, often under an alias: PostgreSQL then has two instances of the table, and ctid ties the written row to the joined one. The common shape `UPDATE t SET … FROM t2 WHERE t.id = t2.id` breaks, though. Here `alias` equals `table` and nothing in FROM supplies `t`. Because the target is renamed to `trek_target`, `t.ctid` and any `t.col` in the search condition name an entry PostgreSQL no longer exposes, and the statement fails.

So I only want the ctid self-join when the target really is repeated. I treat it as repeated when the alias differs from the table name, or when the target is not a plain `NamedTableReference`, since I cannot reason about it then and keeping the current behaviour is the cautious choice. It is also repeated when the FROM clause names the same table without an alias. Otherwise I drop `AS trek_target` and the ctid equality, and the user's condition becomes the WHERE on its own rather than an `AND`. PostgreSQL's UPDATE … FROM and DELETE … USING already join the target to the extra tables, which is what T-SQL means there. To find a bare repeat of the table I need a small recursive helper that walks `JoinTableReference` and `JoinParenthesisTableReference` down to the named references and compares base identifiers case-insensitively. It counts only references without an alias: an aliased one should already show up as `alias != table`, though I should confirm how `alias` is derived. Matching on the base identifier alone ignores schema. A FROM that names a same-named table in another schema would trip the self-join, which is the old behaviour and no worse.

The date fixes are separate but small. PostgreSQL's `dow` runs from 0 for Sunday to 6, while T-SQL weekday runs from 1 to 7 under the default DATEFIRST of 7, so the DATEPART case adds 1 when the part resolves to `dow`. That assumes the default DATEFIRST, which seems the sensible baseline. PostgreSQL's `milliseconds` field includes the seconds times 1000 plus the fraction, whereas T-SQL's millisecond is 0 to 999. I floor it, cast it to integer and take it modulo 1000. DATENAME has the same problem for milliseconds, so its switch gets a matching arm that casts the result to text. Its `dow` arm already uses `to_char(…, 'Day')` and needs nothing.

For DATEPART I bind the resolved part once with an `is var` pattern so `DatePart` is not called twice. That pattern always matches, so the fallback arm is never taken. DATEADD and DATEDIFF keep passing the part through unchanged. They work with durations rather than field extraction, so neither the weekday offset nor the modulo applies to them.

Related code probably needs a look too. Other places that build DML with `trek_target` may make the same assumption, and any expected-output fixtures for UPDATE/DELETE … FROM will change wherever the target is not repeated.

Tests should cover an UPDATE and a DELETE whose FROM joins only other tables, and check there is no `trek_target` and that the WHERE holds just the condition. They should also cover the aliased-target form and the bare repeated-table form, including one where the repeat sits inside a parenthesised join, and check the ctid join is kept. Cases with and without a WHERE clause are both needed, because the keyword switches between `WHERE` and `AND`. For dates, they should check DATEPART weekday emits the `+ 1`, and that DATEPART and DATENAME millisecond produce the floor-and-modulo form. Ideally a timestamp with fractional seconds should be run through the output and give a value below 1000.